In the Profile page, the Feedback and Help tap handlers name their caught exception `msg`, so the code reads `msg.Message`, which is confusing. The catch variable should have a conventional exception name so the handlers read clearly and match the naming used elsewhere.

OnFeedback and OnHelp each wrap a `_currentShell.Navigation.PushAsync` call in a try/catch. The caught exception is named `msg`, and its message goes to `StaticUtilities.DebugMessage(msg.Message)`. Calling an exception "msg" suggests it is already a string, and `msg.Message` reads as if it were redundant. I want to rename the variable to `ex` in both handlers. Nothing else should change: the exception type, what is logged, and how navigation behaves all stay as they are.

This is a readability cleanup, done alongside a small tidy elsewhere where an interpolated string built from a literal becomes a plain `"LDWebsite"`. The remaining handlers in this class probably need a look so catch variables are named the same way throughout. Because behaviour does not change, no new test is needed. It is enough that it compiles and that tapping Feedback and Help still navigates.